Several WinForms screens, including the query form with the fee-class and transport-type combos and the bill-number range boxes, still set the older `EditMode` and `validType` values on their SOLRIFEN user controls. They need to build and work against the current set of control enums. The search fields must stay editable in every form state and keep ordinary default validation, so users can still filter by fee class, transport type and bill-number range. Other screens set the same kinds of values and need the same update.

The form's designer code sets up four search controls: `cobSPTWHFEECLASS` (费用类别), `cobSPTTRSPORTCLASS` (运输类型), `txtBillRangeFrom` (单号范围) and `txtBillRangeTo`. Each one sets `EditMode` to `ControlEditMode.EditEnable` and `validType` to `ValidType.Normal`. The rest of their setup is unremarkable: `DisplayOnly` is false, the combos use `DropDownList`, label widths and sizes are fixed, and the two combos bind language columns `VCostType` and `VTransportType`. These are plain filter inputs on a query screen. The user should be able to type or pick values at any time, and nothing beyond the default check is needed.

The trouble is the enum members themselves. Across the solution, designer code is moving to a different vocabulary. `ControlEditMode.Normal` and `EditEnable` are becoming `AnyEdit`. `ValidType.Normal`, `TrimString`, `AlphaNumeric` and `OnlyAlphanumeric` are becoming `DefaultValidate`, and `Int` is becoming `NumberValidate`. Toolbar code follows the same pattern, with `Retrieve`/`BtnRetrieve` becoming `Refresh` and `Exit`/`BtnReturn` becoming `Close`, and a `using TDS.UI.Common` is being dropped. The controls library has probably renamed or consolidated these members. If so, this form either fails to compile or ends up relying on names that no longer mean what they did. Either way it has to be moved onto the current members.

For this file the mapping is direct. `EditEnable` becomes `AnyEdit`, since the intent was "always editable" and `AnyEdit` expresses that. `Normal` validation becomes `DefaultValidate`, because these inputs never asked for anything special. I considered one alternative: deleting the property assignments and relying on the controls' defaults. I'm not doing that. I haven't checked what the default values are in the library, and designer code that states the value explicitly is easier to diff and keeps the designer from surprising anyone. I'm also leaving every other property alone, including the odd `ControlLabel = "userLabel1"` on `txtBillRangeTo`. That label is outside the scope of this task.

The main risk is whether `AnyEdit` actually behaves like the old `EditEnable` across the base form's state transitions. A query form may switch controls between view, new and modify modes, and the filters must stay enabled through all of those. The second risk is validation. Both range boxes accept free-text bill numbers, and `DefaultValidate` must not reject characters that `Normal` used to allow. Elsewhere, values like `AlphaNumeric` are being folded into `DefaultValidate`, which could loosen checking on those screens. That isn't a concern here, because this form only used `Normal`.

Besides the four controls here, every other designer file and `GetButtons`/`ToolStripItemClick` override that uses the old members needs the same treatment. That includes the `switch` cases that test for the old retrieve button, because the refresh action must still call the data-load routine. I'll search the whole solution for `ControlEditMode.`, `ValidType.` and the old `ToolButton` names so no form is left half-migrated.

Verification is a clean build first, since leftover old names will show up there. After that, open the form. Both combos should be selectable and both range textboxes editable before and after a search. Entering an alphanumeric bill range should raise no validation error, and an empty range should still run the query. On the screens where `Int` becomes `NumberValidate`, non-numeric input should still be rejected.